When nothing is loaded, the display is supposed to be blank. Instead the right-hand labels (l_KIGH, l_KIDB, l_KSDH and the rest) keep showing values. These values come from the placeholder that is put into the up-down controls. The labels should be empty after the "nothing in display" reset, so stale or meaningless numbers are not presented as results.

Today NothingInDisplay calls Apply_UnAutorised and then sets l_KIGH, l_KIGB, l_KIDB, l_KSDH, l_KSDB and the other right-hand labels to an empty string. Only after that does it assign the 20.20 placeholder to ud_C1 through ud_C4. The placeholder is inside the controls' range, so each assignment fires its ValueChanged handler, and that handler probably writes a computed value into a right-hand label. The existing comment calls this harmless because values are "recomputed afterwards". In the empty-display state nothing recomputes them, so the labels end up filled with numbers derived from 20.20.

The simplest fix is to reorder the method: set the four up-down values first, then clear the labels. Another option is to detach or suppress the handlers around the assignments, but that means more state to restore. Reordering keeps the handlers untouched and lets the clearing have the last word. I'll rewrite the comment to say the handlers do write labels, which is why clearing comes after. I still need to check that every label those handlers write is among the ones cleared here. A test should call NothingInDisplay and assert that all right-hand labels are empty and that the four controls hold 20.20.